The scenes that are built in code come up subtly wrong compared with how they should play. In the race level the follow camera has no car assigned when the level starts, and a camera view chosen through the on-screen controls probably takes effect a frame late. In the menu scene the orbiting camera does not turn at the intended pace. The cars are built without explicit brake and handbrake strength, so stopping depends on whatever the engine script happens to default to. The exhaust smoke setup should also be more direct. I want these scenes to start out correctly configured.

Right now the race level adds Camera, then CamCar with only its LowPassFilterFactor set, then control with its textures. Nothing gives CamCar a target, so at startup it follows nothing until something else sets car. Components on the same GameObject probably run Update in the order they were added, so CamCar updates before control. If control picks a new view in its Update, CamCar only reacts on the next frame, and that one-frame lag shows up as a jump. My plan is to add control first and CamCar after it. This keeps the existing scripts as they are and avoids new script-execution-order settings or a LateUpdate move in CamCar. Other code may depend on when CamCar's Update runs, so I still need to look at that. I'll leave a comment on the ordering so nobody swaps the two calls back.

For the target I'll assign s.car[0].transform. The cars are created just above as prefabs from Car(...), so index 0 exists as long as consts.KolvoCar is at least 1. I need to check whether CamCar or control later swap the target to the car the player picks. If they do, this value is only the starting state, which is what I want. Whether a prefab's transform is the right thing to follow, rather than a spawned instance, also needs a look at how spawning passes the car along.

The menu orbit camera gets only distance = 4 today. I'll set xSpeed to 2 and ySpeed to 1 so the turn rate is chosen on purpose and does not depend on camorbit's defaults. In Car, I'll set brk = 400 and spbrk = 300 next to gearRatio for the same reason. The numbers are tuning, and a play test should confirm the car stops in a sensible distance and the handbrake is weaker than the main brake.

The exhaust code assigns Obj("smoke", ex) to glushit.part and then finds the child again with FindChild to add a ParticleSystem. I'll keep the smoke object in a local, add the ParticleSystem first, and only then assign it to part. That drops the lookup by name and means glushit never sees a part without its particle system. Checks should confirm that the follow camera tracks a car on the first frame, that a view switch has no lagging frame, and that the menu orbit speed and the exhaust smoke behave as expected.